When a step is blocked and the forward detours also fail, the backward detours do not turn away from the step's own direction. They continue from wherever the forward turns stopped, so they retry directions already tried and never reach the true opposite-side neighbours. The backward detours should turn one, two and three octants the other way from the original step direction.

`GetSqrIndex` gives the step an octant index, or 0 when the step fits no band. When the move is blocked, the code first tries turns in one direction and then, in the `decrement < +3` branch, turns back one octant at a time. Each backward turn decrements `index` and wraps only when it hits exactly 0. Nothing resets `index` before the first backward turn, so that turn starts from the last forward octant. That is probably three octants past the original, judging by the matching `+3` limit; I still need to confirm this against the forward branch. As a result the backward turns revisit forward directions.

The fix is to subtract 3 once, when `decrement == 0`, so the backward turns start from the step's own octant and step down from there. After that shift `index` can go below zero, so the wrap must become `index <= 0` → `index += 8` rather than an equality check. This also keeps "0 counts as 8" working: a start of 0 then leads to 7, 6, 5.

Tests should pin down the backward order. A start of 1 should give 8, 7, 6, and a start of 0 should give 7, 6, 5. Each detour should also keep the step length R.